Some spots in ScanLibrary keep single-use local variables that exist only to hold a value for the next line: a file-name fragment, a FileInfo just to read its length, a TryGetValue result, a loop element. This clutter makes the code harder to read. The variables should be folded into their only use, with no change in behaviour.

In the processed-files block, sPrepFile gets the path. A local f is then filled from FileNameOnly and used only once, in Replace. Further down, xxFile is a FileInfo whose only use is to read its Length into xxfileslen. Neither local is used again, so I can inline both: pass the FileNameOnly result straight into Replace, and read Length off a new FileInfo directly. The arguments are the same, and the calls run in the same order as before, so behaviour should match. The File.Exists guard and the surrounding try/catch stay untouched.

The same cleanup applies elsewhere. The TryGetValue status flag can go straight into the if, the FileInfo for the VSS backup size can be inlined, and strFileName can give way to lstFName[i]. Since nothing is meant to change, a test should confirm that sPrepFile and xxfileslen come out identical for a sample processed file.